Callers of this application class have no way to get at the pooled configuration manager, and no way to read a setting by its plain key. Today only absolute/typed lookups are possible. Expose both, so consumers can read raw configuration values without reaching into the managers pool themselves.

Right now the private ConfigurationSettings property fetches Due_ConfigurationManager straight from Due_ManagersPool. If the pool returns null, it falls back to a fresh Due_ConfigurationManager and returns its ManagerConfigurationSettings. Outside code only has GetAbsoluteSetting<T> and whatever sits beside it. I'll add a public ConfigurationManager property that returns the pooled manager. ConfigurationSettings will then call that property, so the pool lookup lives in one place. The new property can return null, because the fallback stays inside ConfigurationSettings only. I'm keeping that deliberately so the public property reflects what the pool actually holds.

For plain-key reads I'll add GetSimpleSetting(key), which delegates to Due_SettingsUtils.GetSimpleSetting with the resolved settings collection. That helper probably needs to exist or be added in the utilities class, so I'll check it. A test should confirm two things: a plain key resolves to its raw value, and the lookup still works when no manager is registered in the pool.